The local variable holding JSON text in the file serialization helpers is called `bodyRequestStr`. That name suggests an HTTP request body, but these methods only serialize objects to JSON files and read them back. Anyone reading the code wonders whether the helpers relate to network requests, and the misleading name is repeated in all three methods. I want the variable named after what it actually holds, consistently across all three methods. Behaviour, log messages and file contents must stay exactly as they are. This is purely a readability cleanup.

There are two serialize-to-file methods and one `DeserilizeFromFile<T>`. Each declares a local `bodyRequestStr` initialised to null. In the serializers it receives the result of `JsonConvert.SerializeObject(data)`, is passed to `File.WriteAllText(filePath, ...)`, and is interpolated into two messages: the `SignedError` message about failing to write serialized data, and the `SignedInfo` message reporting the data saved to the file. In the deserializer it receives `File.ReadAllText(filePath)`, is checked with `string.IsNullOrEmpty`, and is handed to `JsonConvert.DeserializeObject<T>`. In every case the value is simply JSON text. The name looks like it was borrowed from request-building code, and it tells the reader the wrong thing.

I'm renaming it to `json` in all three methods. That is short and describes the content in both directions, whether the text was just serialized or just read from disk. I considered different names per direction, such as "serialized" and "fileContent". But one name across the three methods keeps them visibly parallel, and they are parallel in structure. `json` also doesn't collide with any parameter or other local I can see in these methods: the parameters in use are `data`, `filePath`, `throwException` and `log`.

The rename is local, so nothing outside these methods needs to change. Every use inside each method does have to change together, or the code won't compile. That covers the declaration, the assignment in the try block, the write or deserialize call, the null/empty check, and both interpolated log strings. The log text is built from the variable's value, not its name, so the emitted messages are character-for-character identical afterwards. The existing comment about null being written and leaving an empty file refers to the value, not the identifier, so it still reads correctly. I'm deliberately not touching control flow, exception handling order, or message wording in this change, so the review stays trivially verifiable as a rename.

For verification, a build is the main check. A test should pin down that behaviour is unchanged. Serializing an object to a temporary path and reading it back with `DeserilizeFromFile<T>` should yield an equal object. A missing file should return null, as should an empty file. The info log, when `log` is true, should still contain the serialized JSON text and the file path.